When a floor rolls a group of two or three weaker monsters, every monster placed after that group on the same floor also comes out weaker. The weakened level should apply only to that group, and later placements should keep the floor's normal monster level.

Inside the placement loop, a roll of threshold at or below 0.1 with monsterLevel above 2 sets up a group of three. A roll at or below 0.3 with monsterLevel above 1 sets up a group of two. In both cases the code overwrites monsterLevel with CeilToInt of monsterLevel divided by 3 or 2. That variable is never restored, and the existing comment already admits it. Each later group roll therefore starts from the reduced value, and it can shrink again on the next group. Any single monsters placed afterwards are under-leveled too.

I'll add a per-iteration groupLevel that starts as monsterLevel. Only groupLevel gets reduced, and it is what goes to PlaceMonster. monsterLevel stays untouched and keeps driving the thresholds, so the "> 2" and "> 1" checks always use the floor's real level. Saving and restoring monsterLevel would also work, but a separate local can't leak. The comment needs updating. A test should check that after a forced group roll, the next single placement uses the original level.